Skill descriptions and tooltips bind every line to the skill. Lines that describe equipment, such as a grenade's remaining uses, therefore read the skill and not the equipment the skill comes from, so they show the wrong or empty values. Equipment lines should read their equipment wherever skill text is built.

Today GetDescription in SkillBehaviourDescription, the matching GetDescription in two other skill behaviours, and the initialisation loops that bind stored lines all call description.Initialize(skill) on every ILocalizable. An EquipmentI2LocItem wants an equipment as its source, so binding it to the ISkill gives it the wrong object. When a skill comes from equipment, skill.GetEquipment() returns that item. I could handle this inside EquipmentI2LocItem.Initialize, but the choice depends on the skill and the kind of line, and it has to be made the same way at every call site. So I'll add one internal static Link(line, skill) on SkillBehaviourDescription and route all of these sites through it.

Edge cases: a skill with no equipment, or a null skill, falls back to Initialize(skill) just as it does now. Non-equipment lines are unchanged. A test should give a unit an equipment asset that grants a skill with a description, then check that an equipment line reads the equipment's own values, for example its uses, while skill lines still read the skill.